Tidy up a few spots in the LibUtil helper code that carry needless temporaries. The string branch of the generic copy helper juggles two intermediate object variables. The method returning the latest value stores it in a local just to return it. ReadXML assigns a string twice and never reads it. None of this is a bug, but it clutters the code and draws unused-variable warnings. Behaviour must stay exactly the same.

In the generic copy routine, when o is a string, the code now casts o to object into o1, copies it with string.Copy into o2, and casts o2 to T. That can be a single expression: cast o to object, then to string, copy it, and cast back through object to T. The double cast through object is still needed for the generic conversion, so the result is the same. The latest-value getter reads CArrayVal.Values at index CArrayVal.Count - 1 into LastV only to return it, so I return the element directly. It keeps throwing on an empty list, and keeps failing when the five-argument constructor has left CArrayVal null. The comment above it stays as it is.

In ReadXML the local S is set to the name of the root's first child and later to TmpNode.Name, and it is never read. I drop the variable and both assignments. The precision fields are still read by position from TmpNode, so missing nodes throw exactly as before. Dropping the first assignment does change one thing: DocumentElement.ChildNodes[0] is still evaluated right after, for TmpNode, so any failure just happens one line later. Nothing observable changes. A test should check that string copies come back equal, that the latest value is still the last element, and that a well-formed settings document still fills all five precision fields.